Police cops and police vehicles are assembled by hand in their own builders, copying the human body setup (rigidbody, capsule, animator, skeleton) and a whole car body that the street traffic already builds elsewhere. The copies drift: the police car's sensors, colliders and wheels differ from a normal traffic car's, and any fix to one body never reaches the other. Cops and police cars should be built on the same bodies as the other characters and traffic cars. Only what makes them police should differ: heavier, black and white, their own health, and dying through the traffic car's death handler.

The cop builder sets up its body by hand. It sets a Rigidbody mass of 70, a CapsuleCollider centred at 0.9 with height 1.8 and radius 0.3, the controller from CopController, applyRootMotion true, and then calls Skeleton. The player, the enemy and the assassination witness repeat the same block almost word for word; the witness differs only in leaving root motion off. I am pulling that block into one shared human-body helper that takes the root object, the controller and a root-motion flag, and returns the Animator. The cop keeps using that Animator to find the right-hand bone for its weapons, so that lookup does not change.

The cop also handed its local capsule to KnockableObject.colliders. That local is going away, so I read the capsule back with GetComponent<CapsuleCollider>(). This relies on the helper putting a single capsule on the root, which it should, because the behaviour pack supplies it just as before.

The vehicle side is the bigger problem. TrafficBody builds a complete car: a 1500 kg rigidbody, the Model/Car wheels at fixed offsets, a front sensor that starts disabled, a lane-change sensor, and a BoxCollider body with its HealthHandler. It also adds the colour presets, the mesh renderers, the shadow, the driver seat and the centre of mass. The vehicles code already builds a traffic car through TrafficCar, with its own sensor geometry and lane box. So there are two ideas of what a car is. The simplest fix is to start from TrafficCar(carName) and only layer the police differences on top. Building a second parameterised car builder would just keep the duplication. PoliceVehicle therefore takes the traffic car and sets the mass to 1500. It turns off isKinematic, because the police AI drives the body itself instead of the traffic pool. It sets the white and black presets and the paint material. It finds Colliders/BodyCollider to set the given health (150 for the car, 1000 for the tank) and wires onDeath to TrafficSystemCar.OnDeath. Fill now runs after that wiring, once everything it might gather is in place. PoliceCar and PoliceTank then take their GameObject from traffic.gameObject instead of creating their own.

Some details of the old police body have to survive the move. The old lane-change sensor carried the "LaneChange" tag, and the traffic car's did not, so I am adding that tag in the vehicles builder. Otherwise police and civilian cars would lose lane-change detection. The old code also tagged both the root and the BodyCollider "Vehicle" and named the root after the car. I still need to check whether TrafficCar does the same, or whether other code finds police cars by tag or name. The same goes for the armor and the "IsVehicle"/"hasBlood" flags the old health handler set: I need to confirm that TrafficCar's body health sets them, since I now only override the health values.

Other parts of the scene setup change in the same pass. The player, enemy and witness move to the shared human-body helper. The pedestrian target is rebuilt from the streets' pedestrian builder, with a solid capsule and 100 health. GarageAt moves next to the street setup and replaces the hand-built respray garage there.

A scene-build test should check the cop's body: mass 70, the capsule's centre, height and radius, applyRootMotion true, and KnockableObject.colliders holding exactly that capsule. For the police car and the tank it should check a non-kinematic rigidbody of 1500 kg, presets of white and black, BodyCollider health of 150 and 1000, and a persistent onDeath listener calling OnDeath on the TrafficSystemCar. The lane-change sensor should carry the "LaneChange" tag on both police and ordinary traffic cars.